configureDatabase15 reports "Y" even when a statement outside its steps' own error blocks throws, for example while rebuilding delete_serviceSub. The caller then believes the upgrade finished when it did not. Such failures should report "Q" with the error's message, the same way step failures already do.

Today configureDatabase15 starts retStr at "Y". Each step's own handler sets "Q" plus that step's exception message and returns at once. Anything thrown outside those blocks falls into the outer catch (Exception), which is empty, so control reaches the final return with "Y". A failure while rebuilding delete_serviceSub therefore looks like success. The fix is to name the exception in the outer catch and set retStr to "Q" followed by ex.Message. I only do this when retStr is still "Y", so an earlier "Q" value is never overwritten. I keep the single outer catch instead of wrapping each loose statement in its own handler. It is smaller and catches every such path.

The doc summary and the comment on retStr need updating to say the outer catch also produces "Q". configureDatabase00 has the same empty outer catch and gets the same guarded treatment. Its comments need rewording too, because a "Q" can now reach the final return when a step outside the transactions fails, without a log row. A test should force a statement outside the step blocks to throw and check that the result is "Q" plus its message. It should also check that a fully successful run still returns "Y".